The burner toggle methods in the ship animation events script use a loop variable called `ud`, which means nothing to someone reading the code. The shockwave handler also wraps the menu volume in a cast that adds nothing. These make the script harder to read and maintain. Please tidy it up for clarity while keeping the animation event behaviour exactly as it is.

Today `afterburnOn`, `afterburnOff`, `frontburnersOn` and `frontburnersOff` each loop over `afterburnObjects` or `frontburnersObjects` and set `active` to true or false on every element. The loop variable is named `ud`, which says nothing about what it holds. These are GameObjects acting as burners, so I'm renaming it to `burner` in all four loops for consistency. A rename local to each loop can't affect anything outside it, and the methods stay public virtual, so animation events that call them by name are unaffected.

In `shockwaveBlast`, the result of `getMainVolume()` on the `volumeStartMenu` component is cast to float before it is assigned to `mainVolume`. If `getMainVolume` already returns float, that cast does nothing and I can drop it. I still need to check its return type: if it returns double, the implicit conversion would no longer compile. The lookup via `GameObject.Find("volumeStartMenu")` stays as it is, along with the comment saying that object must exist. The Instantiate and PlayAudioClip calls also stay unchanged. Since behaviour should be identical, the check is that the afterburners and frontburners still toggle and the shockwave plays at the menu volume.